The Micro800 device details view crashes with a NullReferenceException when a revision change arrives and no node is selected in the configuration properties tree. This happens on both the NEO path and the plug-in (UP) path. Also, when the view is disposed it stays subscribed to controller events (debug mode, online state, controller state), to the RMD mode-changed event and to the feature-page "invoke specific view" event. A disposed view can then still receive callbacks and is kept alive. A revision change with nothing selected should just leave the slot unset. A disposed view should stop reacting to these events.

In the revision-change handler, the code takes `this.configPropsTree.SelectedNode` and reads `defaultView.Tag` right away. `SelectedNode` can be null, for example when the tree has just been rebuilt or nothing has been clicked yet. In that case the `is DeviceInfoTreeTagNEO` check throws. The NEO branch also does `defaultView.Tag as DeviceInfoTreeTagNEOPage` and then reads `neoTag.Index` without a check. That throws whenever the selected node is not a NEO page, even when a node is selected. The UP branch has the same unguarded `defaultView.Tag` access. The comment there already says that with no UP node selected "the slot stays null and nothing happens", so a null result is the intended outcome, not an error.

I'll guard the `is` checks with a null test and use null-conditional access for `neoTag`, so `emptyModuleSlot` becomes null when there is no NEO page selected. I'm relying on `emptyModuleSlot` being nullable; the UP comment suggests it is. I'd rather not return early, because the code after this branch probably still needs to run with a null slot, the same way it does for the UP case.

For disposal, the constructor or load code presumably subscribes to `ConnectedController.Instance` events, to `RmdFacade` for `RmdEventTypes.ModeChanged`, and to the static `FeaturePagesUIFactory.EvtInvokeSpecificView`. Those sources are singletons or static, so they keep the form reachable. I'll unsubscribe inside `Dispose` when `disposing` is true, using a separate block because the existing one also requires `components` to be non-null. I still need to confirm that the handler names match the ones used at subscription.

Tests should pin two things. A revision change with no selected node, or with a non-page node selected, must not throw and must leave the slot null. After disposal, raising each of these events must not reach the handlers.